A ruleset's SourceMedia should always name the @media block the rule actually sits in, and be null when the rule is in a stylesheet's top-level items or in no collection. Today each item keeps its own copy of that link next to its owner. The copy can drift from the owner, so the answer can be wrong.

Today every CssItem carries an internal ParentMedia. The item collection writes it in Attach, from its _media field, and clears it in Detach. SourceMedia on the ruleset just returns that copy. The collection already holds _media, and each item already points back to its collection through Owner, so ParentMedia is a second record of the same fact. Any path that changes Owner without going through Attach or Detach would leave the two disagreeing. I would rather drop the copy than add more places that keep it in step.

So I expose the collection's _media as an internal read-only Media property, documented as null for a stylesheet's items. SourceMedia becomes "Owner is null ? null : Owner.Media", and ParentMedia goes away along with its two assignments. The edge cases are a detached item, where Owner is null, and a top-level item, where Media is null; both give null. Other users of ParentMedia probably need a look; the cascade's RulesInOrder is one candidate. Tests should pin down that a rule added to an @media block reports that block, that moving it to the stylesheet's top level reports null, and that removing it reports null.